When a card check fails on the server (an expired session, for example), the scanner page never turns scanning back on, so no further cards get checked until the user leaves the page. A failed check should still show its error, and scanning should then resume.

Today `OnAppearing` takes the `ScannerPageModel` from `BindingContext` into `_pageModel` and calls `BindScanner`. `OnDisappearing` clears `_pageModel` so that late results return early in `_scanner_OnScanResult`, then unbinds the scanner. The page never listens to the model. So when the model resets its own state, the camera is not told. The model also needs to call `Reset()` when `ValidateWorkerByQrCodeUrlAsync` throws, and then rethrow so the user notice still shows the error.

On the page, I tie the `PropertyChanged` subscription to the same lifecycle that already sets and clears `_pageModel`, rather than to the constructor or `BindingContextChanged`. Before reassigning in `OnAppearing`, I detach from any previous model, so that appearing twice does not leave two subscriptions. On disappearing, I detach before clearing the field, so a model that lives longer cannot drive an off-screen page or keep it alive. A related ordering concern is the main page: it should release its binding context while its handler can still detach its pages. A test should sign in with an unknown token and scan a card. It should then see the "Session expired" alert with the camera back to scanning, restore the token, and see the next scan produce a result.